Deleting cached entries by prefix fails once the prefix matches many keys. A few thousand is enough, and ten thousand certainly breaks it, so clearing a large group of entries does not work. Separately, a key scan that is given a cancellation token should keep retrying while the server cannot be reached and stop only when the token is cancelled. Today it seems to end early, as if nothing matched. Both need fixing: bulk invalidation must work at realistic sizes, and callers must not mistake an outage for an empty keyspace.

DeleteByPrefixAsync runs a Lua script that calls KEYS and passes the whole result straight into `unpack` as arguments to DEL, with a placeholder key so DEL always has at least one argument. `unpack` can pass only a few thousand values at once, so a large match makes the script fail. I'll keep the single KEYS pass and the placeholder, but delete in slices of 5000 and add up the counts DEL returns. Looping to `math.max(#keys, 1)` keeps one iteration when nothing matches. That iteration unpacks an empty range, and DEL still gets the placeholder, so zero matches still returns zero.

GetAllKeys drives SCAN from a cursor starting at 0 inside a do/while that ends when `cursor != 0` is false. The retry path probably uses `continue`, which I still need to confirm. In a do/while, `continue` jumps to the condition, and on a failure before the first reply the cursor is still 0, so the loop quits quietly instead of retrying. Turning it into `while (true)`, and breaking only after the results of a reply whose cursor is 0 have been yielded, lets `continue` really retry. Cancellation then becomes the only way out while the server stays unreachable.

The tests should pin down both cases. For deletion, write 10,000 keys under one prefix in a batch and expect DeleteByPrefix to report exactly 10,000 while the existing checks still pass. For the scan, connect with abortConnect=false and a fail-fast backlog to the Redis host, on a port just freed on loopback. Then call GetCountByPatternAsync, which probably goes through GetAllKeys, with a token that cancels after 300 ms, and expect an OperationCanceledException.